The device event handler still switches on the old MsrEventType member names: HostAuthorization, HostReferral, OperationComplete, SignatureCapture and SignatureVerify. The enum is being renamed across the project, so this code has to follow the new names or it stops compiling. The handling of authorization, referral, completion and signature events must stay exactly as it is today.

The switch in the event dispatcher routes each MsrEventType to a handler. An authorization request calls AuthorizeOnline and saves the event in _cardEventData. A referral calls CallForAuthorization with the converted referral type, the callbacks and that saved card event. A completion logs the host authorization status and continues into the offline/complete logic. Both signature cases go to HandleSignatureEvent. The enum members get new names: Authorize, Referral, PaymentComplete, SignatureData and VerifySignature. Here that is only a rename, so I replace the case labels and leave every body alone. The two signature labels still share one handler.

I must map each old name to the new one that means the same thing. Swapping SignatureCapture and SignatureVerify would change nothing at runtime here, but getting Referral wrong would break the flow that depends on _cardEventData. Other files follow the same renaming, such as ValidationMode.Disabled becoming None, and the remaining users of these enums still need a search. A test should send each renamed event type and check that it reaches the same handler as before. For a referral, it should also check that the card event saved during authorization is passed through.